In the room-enter and room-exit event handlers, the local that holds the arriving or leaving player is named `evtRoom`, even though it holds a `User`, not a room. This misleads anyone reading or changing the lobby's user-list code. Rename it to say what it is. Behaviour must stay exactly the same.

Both `OnUserEnterRoom` and `OnUSER_EXIT_ROOM` cast `evt.Params["user"]` to `User` and store it in a local called `evtRoom`. The enter handler adds that value to `GlobalScript.userList` and to `lobbyScene.dyanamicScroll`, then runs `Distinct` on the list. The exit handler removes it from both. Nothing in either method is a room, so the name is probably left over from copying a room handler. It makes a reader think a room object is being added to a user list.

I'll rename the local to `user` in both handlers, since that matches the parameter key and the type. The local is scoped to each method, so nothing outside needs changing. The existing comment about `Distinct` and the scroll list not being de-duplicated still holds as written. I'm leaving the odd `dyanamicScroll` spelling and the handler naming style alone because they are separate concerns. No behaviour changes, so there is no new test case. A compile and a quick enter/exit check in the lobby should be enough.